The receipt view crashes with an ArgumentException when two charge items share the same ChargeId and both are marked to display on the receipt with an amount above zero. Each such charge should appear as its own row on the receipt instead of failing.

Right now, for every charge item where DefaultDisplayOnReceipt is true and ChargeAmount is greater than zero, the adapter builds a key of the form CHARGE_ plus the ChargeId and calls Add on mCellDetails. The keys are shared across all items, so a repeated ChargeId hits Add with a key that already exists, and Add throws. The existing comment even spells this out. Using the indexer instead of Add would stop the crash, but the later charge would silently overwrite the earlier one and a line would vanish from the receipt, which is worse for a customer-facing document.

So I keep Add and make the key unique first: while mCellDetails already contains the key, I append an underscore and a counter that starts at 1 and keeps going up. The first occurrence keeps the plain key, so anything that probably looks up CHARGE_ plus ChargeId still finds it. One odd case is a ChargeId that ends in something like _1 and could collide with a generated key. The loop still handles that, because it checks again after each bump. A test should use two or three items with the same ChargeId and check that each one gets its own row, with its own title and amount, in order.